HomeManager is harder to read and maintain than it should be. The text-redraw coroutine walks its Text objects through a hand-driven enumerator. The item helpers declare a loop counter in one place and set it in another. The gaze raycast keeps a result copy and a hit-object variable that nothing uses. None of this changes behaviour, but it hides what the methods do and differs from the sibling managers being tidied alongside it. I want these methods in plain, direct C#, with the redraw, item show/hide and gaze results staying exactly as they are now.

Right now the redraw coroutine waits 0.1 seconds and collects every Text returned by Resources.FindObjectsOfTypeAll into txInScene. It does this by calling GetEnumerator on the casted array and looping with MoveNext, casting Current back to Text each time, all inside a stray block. hideAllItems, showNumItems, hideOneActiveItem and showOneInActiveItem each declare `int i;` first, fetch the tagged objects, and only then set i to 0. The gaze raycast method starts _hit as a default RaycastHit and declares _hitObj and result. On a hit it stores the collider's gameObject in _hitObj, which is never read, and both branches copy _hit into result and return it.

The fix is a mechanical simplification. A foreach over the casted array visits the same elements in the same order as the manual enumerator, so I'll use that and drop the extra braces. The comment about inactive and asset-held Text objects stays and moves next to the loop. In the item helpers I'll declare i where it is set to 0 and leave the while loops alone. For the raycast, Physics.Raycast always assigns its out parameter, so _hit needs no initial value. On a miss it is left as a default hit with a null collider, which is what the existing comment says callers test. Returning _hit after the call, and ignoring the bool, gives the same value on both paths without _hitObj or result.

I'm not turning the raycast into an `if` that returns something else on a miss. GardenManager's gaze method, for example, returns its own object when nothing is hit. Callers of this method expect the null-collider hit, though, and this is meant to be a no-op refactor. I'm also keeping the explicit `(Text[])` cast rather than switching to the `as` form the other managers use, because a cast failure should stay loud.

The same kind of tidying is happening in WellManager, StatsManager and GardenManager. Nothing outside this file has to change for this part. A check should confirm three things. The redraw still marks inactive Text objects dirty. A gaze that misses still yields a hit whose collider is null, and a gaze that lands still returns that collider's hit. The four tag helpers still hide and show the same items and return the same booleans.